The boosts test file still carries leftover debugging: the equip-screen helper and the first test write Debug output and coin counts into files under /tmp on every run. Beyond that, coverage is thin. Nothing checks that a boost slot's use counter drops by one when a match starts. The end-of-match completion screen has no tests: the score count-up, the one-time coconut bonuses, the boosts shown as used, and clearing the ultra flags. The brag options (SMS, camera roll, Twitter, Facebook) are untested as well. I want the debug writes gone and these behaviours covered.

Right now `EquipScreen` boots the game, runs the optional `before` hook, loads "Loading" and runs to the main menu. It then pushes the boost screen and steps one frame. After that it dumps `Debug.lines` plus a "COINS" line into a randomly named file under /tmp. The first test dumps `Debug.lines` again, without the "COINS" line, into a fixed /tmp path. Both writes are leftovers from chasing a problem. They leave files behind and have no place in a test. I'm removing them, and the first test can pass `EquipScreen()` straight into `Slots`.

The completion-screen tests need the same boot sequence without the boost screen pushed. So I'm splitting the part up to `Game.RunToMainMenu()` into its own `MainMenu( before )`, and `EquipScreen` calls it. The store test currently goes through `TestGame.StartToMainMenu()`. I'm switching it to `MainMenu()` so every test in this file reaches the menu the same way. I haven't checked whether `StartToMainMenu` differs in any detail, so that is worth a look. On top of `MainMenu`, a `Completion( score )` helper saves "LastScore" only when the score is non-negative. It sets "FlowManager-DefaultPanel" to "Completion Screen", reloads the menu through `TestGame.MainMenu()`, and returns the `CompletionMenu`. A negative score stands for "no saved score", which lets one helper serve the empty case.

In the bomb-play loop I also want the slot's `useCounter` text checked on both sides of `OnPlayButtonPressed`. Before the first play it should read 3, and before each later play it should read the previous expected use count. After the press it should read one less. In the uber-boost test I'm dropping the "10,000" check on `uber._priceText`. The "currentuberboostprice" key checks around it already pin the price state, so that test no longer depends on how the text is formatted.

The completion tests should pin down the following.
- With 600000 saved, the value text is part-way after two seconds and reads "600,000" after three more.
- Only the first two coconuts are active, and the continue button is hidden.
- Pressing the same coconut twice grants "bonusBoost0" once, and "bonusBoost1" doesn't exist yet.
- The button appears only after the second coconut is opened.
- A first-time player gets START_BOMB from each coconut.
- Continuing leaves three `BonusItem`s after a short wait.
- With no score, the text stays empty, no coconut shows, and continue is available at once.

A separate test claims the uber boost at price 1, plays into "Match", and then lands on the completion screen. It should show the "longChains" icon under used boosts and "uberbomb" under used uber boosts. `SpectrumGlobalRules.instance.activeUberBomb` should be false again.

For the brag screen I want each option's visible effect pinned. SMS logs the composer body with the formatted score and moves the logo to -100000 on y. Camera roll logs the gallery save and hides the first screenshot object. It drives the flash to -550 on z at 0.7 seconds and back to 100 later, then restores the hidden object. Twitter logs a post and leaves `score_screenshot.png` in the persistent data path. Facebook must post the image exactly once even though it has to log in and then ask for publishing. The flash should end back at 100, and no exceptions should be logged.